When setting the protocol configuration on a device fails with an exception, the background worker stops partway through. The device's status is never marked as failed, no error is logged, and the job may never finish its bookkeeping for that device. A failure should instead be logged and reported as a failed configuration, and the job should still complete normally.

Protocol_DoWork runs PrepareJobStatus, JobUCO.GetMilAccount, setSNMPUCO.ExecuteConfigTask and CheckErrorStatus in sequence, then calls FinishTask. If any of the first four throws, execution never reaches FinishTask. The method is async void, so the exception escapes with nothing to catch it. The device entry in jobStatus.deviceOperationStatusList keeps whatever in-progress state it had, and the rest of the job probably waits on it. I'll wrap those four calls in a try/catch and leave FinishTask after the block, so it always runs. In the catch I log through Setting._logger.LogEvent with the device's ipAddress and the exception message. I set protocolStatus and overallStatus to "failed" and message.value to "Configuration failed", which gives the user a generic message instead of raw exception text. I'm choosing a catch over a finally-only block because the device also has to be marked failed, not just finished.

One edge case: the catch itself indexes deviceOperationStatusList[deviceIndex]. If PrepareJobStatus throws because that entry doesn't exist, the catch will throw too, so that path needs a look. A test should make ExecuteConfigTask throw and check that the device ends up with "failed" statuses and that FinishTask still runs.